The payroll business classes (ManualAttendance, LCPermission, SalaryProcess, DailyShiftChange, MonthlyAdjustment, PFSetting, StaffSalary) still declare themselves as ZalroTor.Module.Utils.DrareLixDependent. That marker's name is unclear and doesn't say what these records depend on. They should be marked as school-dependent, with the same contract spelled out clearly, so the scoping intent is obvious and consistent across the payroll module.

Today ManualAttendance derives from DCBaseObject and implements its persistent-interface plumbing plus three markers: ZalroTor.Module.Utils.DrareLixDependent, IRestrictForUserDependent and IAcademicYearDependent. The other payroll classes carry the same marker, and StaffSalary and PFSetting carry it without one of the other two. The name of that marker is unclear. Its neighbour IAcademicYearDependent suggests it means "scoped to a school," so I'm replacing it with ZalroTor.Module.Utils.ISchoolDependent in every generated class rather than adding a second marker beside it. Two markers would leave the unclear name in use and invite inconsistent checks. I keep each class's position in the base list and its other interfaces unchanged. Only that one entry changes.

Several files I'm not touching probably still refer to the old name. These include the interface declaration in Utils, any controllers or security filters that test "is DrareLixDependent," and model or registration code. They need a look, and each one must switch to ISchoolDependent or be removed. A test should confirm that ManualAttendance and the other payroll classes are assignable to ISchoolDependent. It should also confirm that whatever school filtering used to apply through the old marker still applies to these types.